Removing pending rows from temporales for a single event code means passing two empty placeholder codes to elim_tmp every time, which is noisy and easy to get wrong. Callers should be able to give just the codes they have. The module also carries a quote-doubling helper that should go if nothing uses it.

Today elim_tmp requires all three event codes, codigo1 through codigo3, after the account, partition number, account name and partition. The history-copy routine above it is documented as handling up to three codes, so one or two are clearly normal. I'll make codigo2 and codigo3 Optional, defaulting to "". They are already the last two parameters, so existing calls with all three arguments keep working unchanged. Before relying on the default I need to check inside elim_tmp that an empty code means "no code" and is not matched against rows whose code column happens to be empty. I also need to check that no other elim_tmp overload becomes ambiguous once two parameters can be left out.

The private sql_texto helper in this module doubles single quotes for concatenated literals. Queries here appear to go through sql_param or comando_sql with parameters now, so it is probably dead. A project-wide search must confirm that nothing still calls it before I delete it. A test should cover three cases: elim_tmp with one code removes only that code's rows; with two codes it removes both; and with three codes it behaves as before.